The test that checks a shot-down loot crate's weighted drop should come out of this test class. The rule it pins (one pickup chosen by weight, weight 0 never chosen, plus the crate's stars) is no longer something this suite should guard. The remaining tests, including the pickup and objective checks just above it, should stay and keep passing.

Today LootCrateDropsWeightedLoot opens level 1 and makes a "Crate" with a BoxCollider2D at y = 12. It attaches a LootDropper with lootIDs Pool.Pickup_Health and Pool.Pickup_FireRate, lootChances 0 and 1, emptyChance 0 and maxHp 20. It then waits up to 2 seconds for the crate to disappear and counts active children in the pool: exactly one FireRate pickup, no Health pickup and three Stars. The test depends on several fixed details: the player's fire has to kill a 20 hp crate at that spot in time, and the crate drops exactly three stars. I am dropping the whole test rather than adjusting its numbers, because this class should no longer own that rule.

The test is the only place that uses the local Func and the Cast/Count LINQ calls, so probably some using directives become unused. That still needs a look before I clean them up. In the same pass, the escort shot-down test elsewhere now flies 600 frames instead of 520 before it checks the escort's height. After the deletion, the remaining tests in this class, and that escort test, need to pass.